The combo log parameter classes, covering temperature, pressure and velocity, are still built from the old GARVOVAN.FileIO Device and its untyped Description. Configured devices now come from the XmlConfiguration model as typed Triton combo devices. The parameters need to be constructible directly from those devices, with the right combo device number and monitoring point, so logs follow the current configuration.

Today each combo parameter constructor takes a FileIO Device and sets ComboDevice from device.Type. It rejects a null Description, then casts Description to a Device8k* class based on the type. The XmlConfiguration devices carry no such type code or description. They are typed subclasses of TritonComboDevice: TritonPeak, TritonAvGated, TritonSurface, TritonSmartBat and TritonPeakSlimLine. Each has an InstallationNumber. So the combo number has to come from the device's class plus whether it is on the first installation. The first installation (0) maps to PeakCombo1/AVGated1/SurfaceCombo1/TritonSmartBat1/PeakSL1, and any other installation maps to the "2" variant.

I'll put that mapping once in the ComboParameters base as a protected static helper rather than repeat it in every subclass. For an unrecognised subclass it falls back to device.ComboDevice. The ComboDevice setter still validates the number, so an unsupported device should still throw early, though that setter needs a look. The subclasses switch to TritonComboDevice. They drop the null-description check, take monitoringPoint from InstallationNumber, and use Channel and PhysicalOffset. Tests should pin down the 1/2 mapping for each class at installation 0 versus non-zero.